When the report is generated, the card-group section printed under each site row does not reliably belong to that site's partner, and with several sites the run can fail. Each site row should list only its own partner's card groups, for any number of sites.

Inside the loop over site rows, sqlcommv runs once per row and its reader, retav, feeds the card-group lines. Here the @partnerid parameter is not set from the current row, so the query probably keeps whatever value it had before and every site shows the same groups. retav is also never closed, so the next row's ExecuteReader probably fails because a reader is still open. I will set @partnerid from re["partnerid"] on each row, put sqlcommv on cont (the configured MultipleActiveResultSets lets it run beside the outer reader), and close retav once its block is done. Opening a new connection per row would cost more, and loading all groups up front is a bigger rework.

Convert.ToInt32 throws on a DBNull partnerid, so null rows may need a check. I still need to confirm that sqlcommv's Parameters include @partnerid and that cont's connection string really enables MARS. A test should use a report with sites of different partners and check that each row shows only its partner's groups and that no open-reader error occurs.